In the match service, the shared deleteRedPunch and deleteBluePunch delegates end up running the wrong cleanup. Once one handler has been attached, every later branch reuses it, whatever that branch needs. For example, the delegate may call DeleteNoEffictiveRedPunchNosyn or RemoveRedInvalidTechPointWhen2Judges with a Guid meant for the other. Unconfirmed judge punches or invalid technique points can then stay on screen, or be handled by the wrong routine. Each place that queues a removal should run its own intended handler for the entry it just created, on both red and blue sides.

Right now every site that schedules a delayed removal follows the same pattern. It checks whether deleteRedPunch (or deleteBluePunch) is null, adds a handler with += only if it is, then calls BeginInvoke with a Guid. The delegate is a shared field, so the first handler ever attached stays for the life of the object. Most sites want DeleteNoEffictiveRedPunchNosyn, but the two-judge technique path wants RemoveRedInvalidTechPointWhen2Judges. Whichever of these runs first decides what every later BeginInvoke calls. In the red two-judge technique branch, if a judge punch came first, the Guid of the technique score goes to the punch-deletion routine and the invalid technique point is never removed. The reverse order breaks the other way.

The null guard looks like it was there to stop handlers from stacking through repeated +=. That was a real concern, since a multicast delegate with several targets also cannot be BeginInvoke'd. But the guard solves stacking by freezing the first handler, which is the bug. Plain assignment solves both problems. It never stacks, and it always binds the handler the current branch means. Another option is to drop the shared field and call BeginInvoke on a fresh local delegate. That would change every call site's structure and the field's use elsewhere. Assigning to the existing field keeps each change local and matches how the sibling files are being fixed.

So at every site in this file I replace the guarded += with a direct assignment of the right handler. That means DeleteNoEffictiveRedPunchNosyn and DeleteNoEffectiveBluePunchNosyn for the judge punch and judge score paths, and RemoveRedInvalidTechPointWhen2Judges for the technique-point path. The comment in the blue branch that says the delegate keeps whichever handler came first becomes false, so I reword it. The debug Console.WriteLine lines that print the delegate can stay.

There is an edge case with concurrency. BeginInvoke captures the delegate's target at call time, so reassigning the field right after does not change removals already queued on the thread pool. Two threads could still race between the assignment and the BeginInvoke on the same field. Each site assigns just before invoking, so the window is small, but it is not closed. I'm not trying to fix that here. Some sites pass a Guid from a different content object than the one just created, such as tempRedJudgePunchScoreContent in a score branch. Comments already note this, and I leave it as it is.

The same pattern sits in the related match-service handlers, the UI click handlers and PQdeleteBluePunch, and those get the same assignment treatment. Any other place in the project that still uses the null-guarded += should probably be checked too, or the shared field could again be frozen to the wrong target.

A test should give the same object a judge punch followed by a two-judge technique score. It should check that the technique entry is removed by RemoveRedInvalidTechPointWhen2Judges, and the reverse order too. It should also confirm that repeated presses never leave more than one target in the delegate, so BeginInvoke does not throw. The blue side needs the same coverage, to confirm the punch handler still fires after the red technique path has run.